The interop wrappers that call into native methods through il2cpp_runtime_invoke are cluttered with redundant casts. Every call site casts the argument buffer to void** even though the local already has that type. In some getters, an IntPtr is cast to nint before it is compared with zero. This noise makes the generated-style bindings harder to read and review, and it hides the real shape of each call. The wanted outcome is that these call sites read cleanly, without casts that restate an existing type, while every call behaves exactly as it does today.

In Plant_snowBird, AttackZombie, OnTriggerEnter2D and OnTriggerStay2D each build a one-slot argument buffer with stackalloc void*[1] into a local already declared as void** ptr. They store the wrapped object pointer in slot 0. Then they hand (void**)ptr to il2cpp_runtime_invoke. That cast converts void** to void**, so it does nothing. The exception pointer still comes back through out var exc and goes to Il2CppException.RaiseExceptionIfNecessary. The two virtual methods still resolve through il2cpp_object_get_virtual_method. The private OnTriggerStay2D still calls its method info directly.

The cause is plain redundancy rather than a fault. The cast probably came from a template that had to cope with buffers of other types. Where the local is already void**, it only adds noise. The same pattern shows up in CherrySubmarine, SmallUmbrella and UltimateEndoflameZombie. There the buffer is sometimes a null void** for parameterless calls and sometimes a stackalloc buffer. CherrySubmarine also has getters that write ((nint)intPtr != 0). IntPtr is nint in current C#, so that cast is redundant too. I am dropping the casts and passing the local directly. One alternative the code suggests is changing how buffers are declared, for example typing them as nint. That would ripple into the writes like *(nint*)ptr and would change more than needed. Keeping the declarations and removing only the casts that restate them is the smallest edit that keeps behaviour the same.

There are a few edge cases. Where the buffer is null because the method takes no arguments, passing the null void** directly is identical to passing it cast. Where the buffer was filled through *(nint*)ptr, only the argument cast goes; that store cast stays, since it writes into the slot. I should drop a cast only where the operand's static type already matches. Otherwise overload resolution or pointer arithmetic could change. The nint-to-zero comparison on IntPtr depends on the language version treating IntPtr as nint. That probably holds, but I should confirm the project's LangVersion before touching those getters.

The same cleanup applies across the other binding files, and I will need to sweep them for the remaining instances. No behavioural test should change. What matters is that the project still compiles and that the existing invocation paths produce the same results. A useful check is that a trigger callback and a boolean-returning virtual such as CanAttack still run and return the same values after the cleanup.